The lobby test scene builds the recipes, relics, story and bestiary screens as bare pages with nothing inside them. The character info it builds holds only one empty relic, one empty story and no recipes at all. As a result, tests cannot open these screens and use them the way a player would: browsing relics, equipping one, buying a recipe level or reading a story. The scene should build these screens fully wired, backed by realistic data.

Right now the lobby builder makes the recipes, relics, story and bestiary screens through the generic `Page<T>(lobby, name)` helper. That helper attaches the component to an empty child, so fields like `storyContainer`, `pageContainer`, `storyPrefab` and the popups are all unset. The data side matches this. The info builder adds a single default `RelicInfo`, a single blank `Story`, and no blessings. Any test that opens these menus would hit null references or show empty lists. To fix this I'll give each menu its own builder in the `Scenes` partial class, so each one can wire its containers, prefabs (with `Cell` and `Calls` for navigation), text fields and popups. The generic helper can't set component-specific fields, so it isn't enough here. Credits, unlock and tutorial can stay on `Page<T>` for now. The info builder will call data helpers in place of the placeholder entries. `Relics` adds an always-unlocked empty relic "000", then one relic per relic class numbered from "001". `Recipes` adds four priced blessings. `Stories` adds three stories with ids 0–2.

There's an ordering dependency to watch. The relics page reads `data.characterInfo.relics[1..3]` to fill `relicsToStartEnable`, so the `DataCarrier` with the filled info has to exist before the page is built. I still need to check that order in the scene setup. Tests should pin down a few things. The empty relic stays unlocked. Exactly three relics are enabled on first open. Locked stories show their unlock text. Recipe prices follow each level, with `maxLevel` set to the number of prices.